The formatter for the ListClear action on Beyond_Gameplay_Core_SpawnerPtr initializes its type-to-tag dictionary with an explicit (ushort) cast on the literal 0. The entry should be written the same way as the other generated union formatters, with no needless cast, so the output stays uniform and easy to read.

The static __typeToTag dictionary maps each union member type to its ushort tag. Here there is one member, Beyond_Gameplay_Actions_ListClearSpawnerPtrForMemoryPack, and its tag is written as (ushort)0. A constant int literal that fits in ushort converts implicitly, so the cast adds nothing. The dictionary's type arguments already fix the value type as ushort, and the collection initializer calls Add(Type, ushort), so a plain 0 compiles to the same value. Dropping the cast does not change what the formatter computes or how Deserialize reads the tag.

The other files being changed probably share this cast pattern, so I should apply the same edit wherever a tag literal is cast and keep them consistent. One limit to keep in mind: if a tag value is ever computed rather than a constant, or falls outside the ushort range, an explicit cast would be required again. A useful test round-trips a value through Serialize and Deserialize and checks that tag 0 still resolves to the right member type.